The classic header's device-type dropdown should list exactly the device types this machine can test, in sorted order and without duplicates. An optical drive, for example, should appear in it. Today the engine is opened without enumerating devices, so they may not be known when the main window's header is built. The list has to be right from the moment the window first appears.

Right now `BackgroundStart` only reads the command line. `Start`, on the UI thread, configures logging, records the "Opening the engine" time mark, calls `asapicsharp.openConnection()` and then checks the licence. Nothing enumerates the hardware before `StartBehindLicenceCheck` builds the window and its header. The header's device-type combo therefore has nothing reliable to fill itself from. I want the devices known before the header is built, so I'll open the engine with `openConnectionAndEnumerate( DeviceCapability.ALL(), false, customizationManager_.CanUseInternet )`. I'll do that in `BackgroundStart`, with the time mark moved along with it, and leave `checkAuthentication` in `Start`. Enumerating inside `Start` would also work, but it would put device discovery on the UI thread. Enumerating lazily from the header would tie window construction to the engine. `BackgroundStart` is where startup work that doesn't need the UI thread already goes. The class summary and the `BackgroundStart` comment need updating to say where the engine now opens.

This runs before logging is configured, so I still need to check that `stopWatchLogger_` and `customizationManager_` are ready at that point and that the time mark is still meaningful. What the `false` argument controls is unclear to me. A test should start the app behind the check and find "deviceTypeCombo" in the header panel. It should assert that the combo's items equal the distinct, sorted localized descriptions of `EnumerationManager.GetHardwareDevices()`, and that the optical type is among them.